In the preview form, the preset and patrol grids (dgvPreSet and dgvPatro) leave cell text unreadable. After a preset is set, for example "Gate door" in row 2, the name is stored in the cell but does not visibly appear in the grid. Users need to see the preset and patrol names in order to pick the right one. The rows should be tall enough for the text to draw.

Both grids get their row height from RowTemplate.Height = 17, and those rows are not resizable. The patrol grid's cell style uses MiddleCenter alignment, and both grids use black text. With the grid's font and the cell padding and borders, 17 pixels is probably too little room for the glyphs, so the text gets clipped or is not painted at all. The value ends up in the cell, but nothing dark shows inside it. I'll raise the template height to 19 on both grids so the two stay consistent. I'm keeping the designer setting rather than turning on AutoSizeRowsMode or making the rows resizable, because the fixed-height, non-resizable layout inside the 145×110 area looks deliberate. Taller rows mean fewer rows fit before the grid scrolls, which I accept.

A test should pin the fix down by pixels, not by Value. It will render the presets grid with DrawToBitmap after ClearSelection, so the selection colour cannot mislead it. It then checks that dark pixels appear inside the cell display rectangle of row 2, column 1, leaving a 2-pixel margin so the borders don't count. The expectations for the operation log stay unchanged.